When console input is redirected, a key wait with a time limit returns "no key" at once if nothing is left to read. It should wait out its full time, as with a real keyboard. Otherwise timed pauses in programs run on piped or exhausted input are skipped, changing their timing.

In the redirected branch, a limited wait peeks at Console.In and reads a character only if one is there. An infinite wait reads regardless. In every other case the branch returns SetLastKey(Keys.None, '\0') straight away. With an empty or exhausted input, Peek gives -1, so a timed wait ends instantly instead of lasting millisecondsTimeout. The keyboard path behaves differently: it only reads when the wait is infinite or Console.KeyAvailable, and otherwise falls through to whatever follows, which probably handles the waiting.

I keep the immediate None return only for Timeout.Infinite, since waiting forever on ended input would hang. For a limited wait with nothing to read, I let control fall through like the keyboard case. The KeyAvailable check has to become an else-if so redirected input never reaches Console.ReadKey. I still need to check that the code after this branch really waits until the timeout and re-peeks correctly. A test should pin down three things on exhausted redirected input: a timed wait takes about its timeout and yields None, an infinite wait returns None promptly, and buffered characters are still read at once.